Opening a section's stats before the layout settings have loaded throws. At that point the options hold no view sections, so `ActiveOption` fails. The section should still get a usable stats preset during that window, so that stats views and tests work right after startup and right after an import.

Right now `ActiveOption` reads `App.CUR.Options.ViewSections` and calls `TryGetValue` on its `Sections` without checking for null. Until the layout settings arrive, `ViewSections` is null. Reading stats early therefore throws a null reference instead of returning a preset. This is probably what trips the new statements test, which imports and selects sections straight after start. Making `ViewSections` non-null at load would touch the options model and its serialization, and it could write an empty section map over the settings when they arrive. I'd rather keep the fix in this class.

When sections are null, I fall back to a private `PageOptions` field that is created lazily and used with the same "fill in defaults when `Options` is empty" logic. The presets kept there stay with the page and are not carried over into the view sections once those load. I accept that for the brief window before settings come in. A test should open a section's stats before the layout settings load and get a default `ActiveOption` without an exception.